The request manager tests reach into the core's entry points, `SiCRTCore.Request` and `SiCRTCore.Notify`, to prove that a request gets no answer before a GUI callback is registered. The tests should check only the managers' own behaviour, so that they do not depend on those core calls. The dialog and message box tests should still show that the manager answers -1 without a callback, and then forwards to the callback once one is registered. The work indicator test's name should match what it actually checks.

The dialog and message box tests in RequestManagerTests each make two "no callback yet" checks. The first asks the manager: `GetDialogResult` or `GetMessageBoxResult` returns -1. The second goes straight to `SiCRTCore.Request` (or `Notify` for the work indicator) with the `msclr.interop` type and expects -1 or false. The managers are singletons, and a callback cannot be taken back once registered. So the only chance to observe the unanswered state is before registration, which is why these checks come first.

The core-level assertions test the plumbing underneath the managers rather than the managers themselves. They tie this file to `SiCRTCore.Request` and `SiCRTCore.Notify`. Other test files in this change drop the tests that drove `SiCRTCore.Push` directly. So I drop the direct core calls here too. The manager-level -1 check stays for dialogs and message boxes, and so does the callback half of each test. The class summary should then say it is the manager's answer that gets checked without a callback.

The work indicator is the awkward case. Its only "no callback" check was the `Notify` returning false. The manager returns nothing to compare, so there is no manager-level equivalent. That test becomes purely "the registered callback receives the sent data". I rename it to `WorkIndicatorRequestsReachTheCallback` so the name no longer promises a no-callback step.

The remaining assertions should pin down two things. First, the -1 answers before registration. Second, that the callback receives the same object that was sent, along with its return value. The order still matters because of the singleton state, and the shared "VelleVan core" collection keeps these tests from running in parallel.